Choosing a language from the application-language menu does more than switch the UI language: it also rewrites the whole stored user configuration with an application culture entry. Language selection should only apply the chosen language, leaving the user's saved settings untouched.

Right now the language combo handler reads the selected BradalinCultureInfo and passes its culture string to applyApplicationLanguage together with mSettingsManager. It then loads the user configuration, builds a DorsarioSettings.ApplicationCulture from the culture's TwoLetterISOLanguageName and a RegionInfo built from the culture string, and calls saveUserConfiguration. applyApplicationLanguage already receives the settings manager, so it probably handles whatever persistence of the language is intended. That makes the extra user-config write redundant and a second place where the language is recorded. Building a RegionInfo from the culture string could also fail for a culture without a region. The simplest fix is to drop that follow-up write entirely rather than patch how it builds the culture.

The test ApplicationLanguageIsStored asserts that the stored user's applicationCulture changes to en/GB and back to de/DE, which pins exactly the behaviour being dropped, so it goes. It is worth checking whether anything still reads applicationCulture from the user configuration and relies on this handler to set it.